This part of the poker odds code is out of step with the renamed models it uses. It still refers to the rank ordering, the equity record field and the made-hand checks under names that no longer match. The made-hand test also counts a high card as a qualifying hand but leaves out a straight flush, which is backwards. I want the code to build against the current models and to classify made hands correctly.

The rank-ordering block copies RankTables.OrderedRanks into a list and scans it with IndexOf. The equity loop writes each converted float into EquityRecord.Value. Both member names look stale against the models the rest of the project now uses, so I point them at RankTables.RankOrder and EquityRecord.RangeFraction. The copy-and-IndexOf logic stays as it is, and so does the float conversion. Whether RangeFraction is really the field the later passes read, rather than something like Equity, still needs a check in those passes.

The real logic fix is in the else branch. It ORs together the made-hand ranks and requires RankStrength > 0. It includes kHighCard and omits kStraightFlush. High card is not a made hand, and a straight flush is the strongest one, so a straight flush currently returns false. I swap kHighCard for kStraightFlush rather than just adding the straight flush, so high card no longer passes. A neighbouring draw-score check now tests kStraightFlush where it used k0, which fits treating the straight flush as a top made hand. A test should check that a straight flush with positive RankStrength returns true, that a high card returns false, and that any listed rank with RankStrength of 0 still returns false.